The headless start of the game from the repository root does not run the tree-of-life stage properly. The character-info dialog that belongs to that scene is never built, and the patch data is read from the wrong folder, so the start cannot use the data set the game ships with. Scene objects listed under the same root are also not sharing one parent. When dialogs are dumped, text fields come out with stray leading and trailing whitespace. The start should build the full tree-of-life UI, read the right patch data, and print clean dialog text that is stable for comparison.

GameStart builds each scene from a table of rows. Each row is an object path whose missing parents are made as blank objects, plus the components to add. The builder walks the path segments. At the first segment `t` is null, so the current code always calls Make for the root. Two rows that share a root, such as "TreeOfLifeUI/TreeOfLifeEvent" and a new "TreeOfLifeUI/InitCharInfoDlg", would each get their own "TreeOfLifeUI" object. The fix for the root segment is to look it up first with `scene.GetRootGameObjects()` by name, and fall back to Make only if nothing matches. Deeper segments keep using `t.Find`. I could avoid the clash by giving each dialog a unique root, but that would not match how the scene is laid out, and a lookup handles any future rows too. Once that works, I can add the InitCharInfoDlg row to the SceneTreeOfLife entry.

PatchFolder points at "GameData/patch". The data set lives under "Assets/PatchServer", so that constant has to change. It is probably read relative to the repository root, like RepliesFile. Related loading code elsewhere also needs care: SystemVersion fills server button names with `GetComponentInChildren<Text>()`, which skips inactive children. In a built-up scene those Text objects may be inactive, so it should pass `true`.

In the dialog dump, values can carry leading or trailing newlines or spaces. After the newline-to " | " replacement these turn into dangling separators. Trimming before the replacement removes that noise, while inner line breaks are kept as separators.

A test should check three things. First, two rows under one root produce a single root object holding both children. Second, the tree-of-life scene contains both TreeOfLifeEvent and InitCharInfoDlg. Third, a dumped value with surrounding whitespace prints without leading or trailing " | ".